The purchase data layer has many lookups that the test suite never exercises. These include searches by vendor pinyin, vendor name and order type, line-state filters, paged receive-number queries, posting a vendor's pre-arrival rows, return-order pre-arrival details, and back-dating an approved order. Any of these can break without a test failing. I want a test that sets up several vendors, normal and return orders, and pins what each of these calls returns. The existing validation check should also keep passing once the database holds more than one order.

The current test walks one order, PO1, through receiving and shelving. Most of its assertions are already tied to PO1, but the validation query is called with an empty condition and expects exactly one row. That only works while PO1 is the only order that qualifies. Once another test creates orders in the same store, that count becomes fragile. So before adding anything, I scope that call with "pur_order = 'PO1'". The assertion still checks that PO1 shows up once, and it no longer depends on what else exists.

The gap is coverage of the vendor-centred queries. I set up two vendors with pinyin codes "kdyy" and "rmyy". Each gets a normal order through the existing Purchases helpers. I also build a return order RT1 by hand with orderType 1 and wms_state 10, because I need a header with a different order type. It has one line in state 2, so line-state filtering has something to separate.

For the header lookups, getRequestByVenderPinyin is the interesting one. It takes a pinyin fragment, a status and an order type. I assert that "kd" at status 10 and type 0 finds V03. The same fragment finds nothing at status 20 or at type 1. "rm" with type 1 finds V04 through RT1, so all three filters are pinned at once. For queryReceiveNos I restrict to the two vendors, which gives three headers. I check the page the call returns for arguments 2 and 3, which is PO4 then PO3, and that the second table reports a total of 3. That fixes both the ordering and the count table. queryReceivesByVender for V04 should return PO4 and RT1, so 2 rows.

For lines, I check how queryPurchDetailByVender handles a state of 0 or above 0. With no state it returns both of V04's lines. With state 2 it returns only the return line. The lines of a freshly created order are probably not in state 2, so queryPurchDetail for PO3 at state 2 comes back empty. getOrderDetail, queryByNo and Query with a pur_order condition should all return PO3's lines in creation order. I compare them as id arrays through Purchases.Ids. getRequestDetailByVender matches on a partial vendor name, "V04 Ph", and returns both V04 lines.

Pre-arrival posting is where vendor isolation matters most. I register arrivals for PO3 and RT1, then post V04's with postPreIn under "PRE4". Afterwards V03's pre-arrival sum must still show its two rows, which shows the post took only the named vendor's unposted rows. getPreInVendDetailsWindows with "rm" and type 1 should return a single header, PRE4, and a detail table holding just the return line. That confirms return lines are reached through their order.

Last is updateCreatetime on an approved order. I assert that both the header's and a line's createtime end up more than 23 hours in the past. That margin fits a one-day shift without being brittle about seconds. Nothing outside the test file needs to change. If any assertion fails, it points at a query whose filtering or ordering differs from what the calling code relies on, and that needs a look rather than a looser test.